The code that fills the solvent-type dropdown names its two resource format strings prefix0 and prefix1. The SolventType property getter and setter reuse the name prefix0. These names say nothing about which resource each holds. They also suggest a prefix is prepended, but the value is a format string passed to string.Format. Readers have to look up the resource keys to know which is "AddNew" and which is "AddAliasFor". The locals should have descriptive names, and behaviour must stay exactly the same.

Right now the constructor loads Resources.GetString("AddNew") into prefix0 and Resources.GetString("AddAliasFor") into prefix1. It formats each solvent type with the first and each alias name with the second, then adds the results to the solventType combo. The SolventType getter and setter each load "AddNew" into their own local prefix0. They rebuild the same formatted string so they can find or match the item. The comment in the constructor warns that both places must format the string identically. Names like prefix0 and prefix1 make that link harder to see, and they describe the value wrongly, since it holds a format pattern and not a prefix.

I'll rename the locals after the resource keys: addNewFormat for "AddNew" and addAliasFormat for "AddAliasFor". I'll use the same addNewFormat name in the constructor, the getter and the setter, so the three places clearly share one format. I could lift the lookup into a shared field or helper, but that changes structure and when the resource is read. A plain rename is enough to make the intent clear and carries no risk. The companion rename of question/question2/question3 elsewhere follows the same idea.

Nothing else has to change. These are locals, so no callers are affected and the resource keys stay as they are. The one thing to check is that every use in each scope is renamed, so the compiler catches any I miss. A test should pin down that setting SolventType and reading it back still selects and returns the same key, and that the alias items still appear in the same order.